The POI-list and load-combination-list setters in the component adapters cast a freshly created list object to its own declared type before passing it to the DAL copy routine. That cast does nothing and makes the copy calls harder to read. It should be dropped so the calls read cleanly and match the rest of the adapter code.

In this file, the POIList setter (when pPOIList is not null) and LoadCombItemList each build a new CompPOIListType or LoadCombItemListType, hand it to the matching m_pDAL copy method as the destination, and then store it on m_obj. The destination argument is wrapped in a cast to the type it was just declared as. That cast has no effect and only clutters the call. The second cast stays, the one on the result of ObjModelData(), because that method probably returns a general object type and the copy method needs the concrete list type.

Behaviour is unchanged. A null pLoadCombItemList still throws in LoadCombItemList, and the null guard on POIList still applies. The sibling adapters carry the same pattern, along with redundant ILeapComp casts, so they get the same cleanup for consistency. Since nothing changes at runtime, a successful build should be enough.